Some local variable names in the repositories are unclear or misleading. One holding the SQL parameters for the installment lookup is called paramsss, and another holding stock movement rows is called persons. Readers misjudge what these values contain, so they should be renamed to say what they hold, with behaviour unchanged.

In the delete method, I build the update parameters as parameters, and then a second array with a single @UstID parameter, named paramsss, for the select against CariTaksitler. That name is a typo-like stutter that tells the reader nothing, and next to parameters it is easy to confuse the two arrays. I rename it taksitParameters, so it is clear these belong to the installment query. The select still runs before ExecuteSqlRawAsync, and the comment about the returned rows showing their state before the update stays true. In the customer repository, persons actually holds StokHareketleriExtre rows, so stokHareketleri fits better.

This is a pure rename of locals, with no change to SQL text, parameter names or call order. The only things to check are that every use of each variable is updated and that the build passes. Existing tests for these methods should pass unchanged. No new test is needed beyond confirming the returned rows stay the same.